The test program module keeps a separate helper that only copies the shipped words.slr and template.slr into a fresh temporary folder. As far as I can tell, its only use is in starting the main form. That indirection makes the setup harder to read. I want the copying to live where the main form is started, with that setup still documented, and test behaviour unchanged.

Right now StartMain calls CopyDataFiles. That helper gets a new temp folder from NewFolder, copies WORDS_FILE and TEMPLATE_FILE there from AppDomain.CurrentDomain.BaseDirectory, and returns the folder. StartMain then points Options.txbWordsPath and Options.txbTemplatesPath at the copies and brings up frmMain, whose Load runs Init. CopyDataFiles does one small thing, and I expect StartMain is its only caller. Before I fold it in I still need to search the test project to confirm that, since other files may use it. If anything else does, those callers have to do their own copying or call StartMain instead.

I'm moving the copy loop into StartMain word for word. I'm not turning it into a more general "copy these files" helper, because nothing needs that, and a one-caller wrapper only makes the reader jump around. NewFolder stays as it is, since it is a separate, reusable piece. The StartMain summary comment should now say what the removed helper's comment said: copies of the shipped words.slr and template.slr go into a new folder. Behaviour is unchanged: same source directory, same file names, same fresh GUID-named folder each run. The existing tests that go through StartMain should pass as before, with no new test needed. I should also check that the build no longer mentions CopyDataFiles.